The device-info commands sent over the serial port use the wrong command codes. Reading device info sends and expects BB 10, and writing sends and expects BB 11. The instrument uses 0x1A for reading and 0x1B for writing. As a result, device info can't be read or written, and replies may be matched to the wrong command. Both directions need to use the correct codes.

Right now PReadDeviceInfo builds each request with cmd[1] = 0x10. Its Check accepts a reply only when it is at least ReceiveLength bytes long, buf[0] is 0xBB and buf[1] is 0x10. PSendDeviceInfo does the same thing with 0x11. The framing is correct in both: the 52-byte chunks, the idx in byte 3, the 0xFF trailer before the checksum, and idx=FF on the last write frame. Only the command byte is wrong. Since the byte appears in two places in each class, the send side and the Check side, I'll change both in each class and update the summary comments so they document BB 1A and BB 1B.

The tests hardcode these bytes as well and need updating. The read/write round-trip test rewrites byte 1 of the echoed send package to simulate the read reply, so it should set 0x1A. The Replies table should confirm three things. A full 0xBB 0x1A frame passes PReadDeviceInfo.Check. A frame cut to 59 bytes fails. A 0xBB 0x1B frame, which is now the write reply, is rejected by the reader. That last case guards against the two device-info commands being confused with each other.